On the toolbar forms, two things go wrong. Reaching the first or last record greys out the wrong toolbar buttons, because the toggle is off by one position. Also, after a save, pressing 新建 again saves a second time instead of starting a new record. The record buttons 最前, 上笔, 下笔 and 最后 should follow the record position, and a save should end the add or edit state.

Today clickcmdup disables toolBarButton8 and 9 and enables 10 and 11, and clickcmddown does the reverse. The record-navigation buttons are toolBarButton9 through 12 (最前, 上笔, 下笔, 最后). So the state shifts one slot to the left: an unrelated button at position 8 gets toggled, and 最后 at 12 is never touched. The fix is to move both methods to 9–12. At the first record, 9 and 10 go off and 11 and 12 go on, and clickcmddown mirrors that. I also update the summaries so they name the buttons. The sibling form has the same clickcmdup and clickcmddown pair, though its summary differs, and it needs the same shift.

clickcmdsave resets the button texts and images, but it leaves addflag and editflag set. Its own comment says the next press of button 1 still takes the save branch unless an override clears them. Clearing the flags inside clickcmdsave fixes this for every form at once, so each subclass does not have to remember to do it. Overrides that call the base method keep working. Tests should run against both standform4 and standform6. One test presses button 1 three times (new, save, new) and checks that addflag ends up true again. Another test edits, saves, then edits again and checks that editflag is set once more. The navigation buttons' Enabled states at the first and last record also deserve a check.